The test suite checks the same behaviour in more than one place. The backup-restore check with a wrong password and a company name lives in the workspace tests, and it overlaps the backup service tests. Duplicated tests slow the suite down and drift apart over time. Each behaviour should be covered once, in the test that matches how the app uses it.

WorkspaceTests has a test that sets the company name to "Berger GmbH" and imports a document. It then backs up through WorkspaceBackupArchive, changes the name, and checks two things: a wrong password throws and leaves "Changed" in place, and the correct password brings back the name and the document's working copy file. BackupServiceTests already covers the wrong-then-right password round trip through BackupService, which is the path the app takes. That test checks the document list but not the company name or the working copy file, though, so the company-name and working-copy checks would be lost if I just deleted the workspace test.

So I move those assertions into the BackupService test. It will set "Berger GmbH" first and save "Changed" along with the emptied documents. After the wrong password it checks that both the empty document list and the "Changed" name are kept. After the right password it checks that the name is back and the working copy file exists. Then I delete the workspace-level test. Other tests that duplicate PC jobs get the same treatment in their own files, with their assertions folded into PcJobsTests.